The setting command tool currently fails to build, and its dispatch is also wrong. Several single-device options types (apply, list active functions, set password) appear to share a type hierarchy with their multi-device counterparts. Because of this, running a single-device command can also run the matching multi-device handler, and the exit code it reports may come from the wrong operation. Each verb should run exactly one handler and return that handler's exit code. The project should compile cleanly again, without stale or invalid imports, so that work on the multi-device apply feature can go on.

In the main entry point, the parser result is chained through many WithParsed<T> calls. Each one assigns exitCode from one command method: Apply, Mapply, ListActivateFunc, MlistActiveFunc, SetPassword, MsetPassword, and so on. WithParsed<T> fires whenever the parsed object is a T, and that includes derived types. The guards I'm adding test whether a MapplyCommandOptions instance is an ApplyCommandOptions. That pairing probably means each single-device options class derives from its multi-device one, and the same likely holds for the list and password pairs. So when a user runs apply, Apply runs first, and then the Mapply handler also matches and overwrites exitCode with the result of an unintended multi-device run.

I could break the inheritance or split the shared option definitions. That would touch option declarations whose full use elsewhere still needs a look. I could also move to MapResult with exact type matching, but that means restructuring the whole chain. The smallest fix that keeps the existing shape is to guard the three multi-device handlers. If the object is really the single-device subtype, the handler leaves exitCode untouched, so the value set earlier by Apply, ListActivateFunc or SetPassword survives. This depends on the single-device handler coming before the multi-device one in the chain, which it does for all three pairs. Other pairs in the chain, such as the ApplyMup and ConfirmMup options, probably don't inherit from each other, but that is worth checking.

The file also doesn't compile as it stands. PhoenixSessionManager is imported with a plain using, but the name appears to be a type rather than a namespace, so it needs a using static. Several imports look unused, namely the SnmpSetting, Snmp util and Prototype namespaces, and I'll drop them. Other files in the multi-device apply area need the same import cleanup, and in places the Send class has to be fully qualified because it clashes with the Send namespace. The new profile and manager scaffolding for multi-device apply has to exist so that references resolve, even before its logic is filled in.

Tests should pin down that parsing apply arguments calls only Apply and returns its exit code. The same should hold for list-active-function and set-password. Parsing the multi-device verbs should still reach Mapply, MlistActiveFunc and MsetPassword.